The UI helper code is hard to read. A combo box factory keeps its combo box in a local named as if it were a text box. The skinned-slider factory casts arguments to the types it already expects. Similar clutter shows up in nearby classes. I want these tidied so names match what they hold, with no change in behaviour.

The combo box factory builds a TextComboBox but stores it in loTextBox. That name also reads like the TextBoxEx helper just below it, which invites copy-paste mistakes. I rename it to loComboBox throughout the method. The items, location, name, size, tab index, DropDownList style and INFOFONT assignment stay exactly as they are, and so does the return. In the slider factory, HSkinnedSlider is constructed with (Bitmap)foBackground and (ImageList)foStateList. These casts only make sense if the parameters are declared more loosely. I expect they are already Bitmap and ImageList, so I drop the casts. I still need to confirm the parameter types, because if either is declared as Image or object the build breaks.

The same pass fits the sibling classes. There, a MessageBox shows e.Message.ToString() on a string, and a loop variable is called fiels even though the fi prefix suggests an int. A local uses the parameter-style name foType, and a copy of it, loObjecttype, serves no purpose. I rename these to follow the lo/ls local conventions and remove the redundant copy. Nothing observable should change, so the main check is that the project compiles. Existing behaviour should hold: combo box setup, slider construction, and OptionMap creation from an XmlElement, including skipping unknown TYPENAME values.